Destroy missions have no way to know what the player broke. TaskModule only holds the maps' missions and progress, and it has no record of destroyed objects. It should count how many objects of each objId were destroyed during a mission so destroy objectives can be checked.

TaskModule today is a singleton with an Instance getter and nothing else. Its summary says its members come with the steps that use them. Breakable scene objects are being given objIds through a damagable-item table, and Counter is getting its own static per-objId tally. A destroy mission, though, has to judge its own progress. So I'm giving TaskModule its own per-instance Dictionary<int, int> destroyedObjs keyed by objId, plus an OnDestroyObj(int objId) that increments the count. I'm not reusing Counter's static dictionary, which probably counts player statistics across play rather than one mission's progress.

For the increment I use TryGetValue. A missing key leaves count at 0, so the first destruction stores 1 without a separate ContainsKey check. The dictionary isn't cleared here. Whoever starts a mission probably needs to reset it, and that still needs a look. The callers in the breakable-object code also need wiring. A test should check that repeated calls for the same id accumulate and that different ids stay separate.